The simple-bending design routine in the calculator now takes an extra boolean argument, so the load-type dispatch in the EC2.Data code no longer builds. Simple bending should keep giving the same design results as before, and the file's unused imports should go.

Right now the switch over LoadsType hands back a calculation delegate for each case as a bare method group. AxialForce, AxialForceWithBending and the others still fit the delegate's one-argument shape. Math.Calculator.DesignCalcSimpleBending now needs a second bool, so its method group no longer converts to that delegate. The fix is to wrap it in a lambda that forwards the data and passes false. I could add a one-argument overload in the calculator or widen the delegate type. But that would touch every caller and every other load type for one case. The lambda keeps the fix inside this switch. I'm assuming false matches what this path did before, and I still need to check that against the parameter's meaning in the calculator.

While I'm here, I'll drop the imports this file doesn't seem to use: BIMCommonUtils, BraveRex.Data.IO and the EC2.Data.Native namespaces. The build will show whether any of them were still needed. A test should check that the SimpleBending case produces the same design output as before for a typical section. It should also check that the other load types still route to their own calculators.